In this task, the local holding the result of GetBuildClient() is named `connection`. It is a build client, not a connection, so the name misleads anyone reading the early-exit checks. Rename it to reflect what it holds. Behaviour must stay exactly the same.

The task calls GetBuildClient() and stores the result in a local named `connection`. It then checks that local for null and for IsConnected, and reads MessagingService from it to query the agent status for IdbAgentInfo.Instance. It returns true early when the client is missing, not connected, or the agent status is not RemoteSsh. The name `connection` reads like a socket or link object. That makes `connection.IsConnected` look circular and hides the fact that MessagingService hangs off the build client. I'm renaming the local to `buildClient` so it matches the getter it comes from.

This is a pure rename inside the try block. The null check, the IsConnected check, the RemoteSsh comparison and the early returns stay the same. Nothing outside the method refers to the local. A related tidy-up elsewhere shortens a fully qualified Resources reference, which is also cosmetic. No new test is needed. Existing tests covering the null-client and disconnected paths should still pass unchanged.